When a user opens a diagram form, which takes a lock on it, and then closes it without changing anything, the lock is never released. Other users stay locked out until someone clears it by hand. Closing an unchanged form should release its lock silently, without a save prompt.

In Form1_FormClosing the lock handling only happens inside the changeFlag branch. There, Yes saves and then deletes the lock, No only deletes it, and Cancel keeps the form open. When no change was recorded, the handler skips all of this, so the lock row for toolid and Modid stays in the database. I'll add an else branch on that same condition that calls deletelock for the configured backend: con for "AccessDB" and sqlcon for "SqlDB". That matches how the existing branches choose between the two. I won't add a prompt, because with nothing to save a question would only be noise. The flagclosed path for Cancel and Save & Close is left alone, so those still won't prompt twice.

The event tree form has the same gap and needs the same branch, using forId and txtLocktype. Its comment also has to change, along with the summary here. Tests should open a form, check that the lock exists, close it with no change, and assert that no prompt appeared and the lock is gone. They should also reopen a form after Save & Close and check that an unchanged close still clears its lock.